The sale invoice grid on the GSTR form reads the voucher number cell in two places: when the selected invoice's details load, and in the loop that checks rows before an upload. Both should read that cell through the row itself, so the number comes from the row the user selected or the row being checked. This keeps these jobs dependable under the new automated GSTR-1 tests.

Today both places in the frmGSTR code read the voucher number with `grid_SaleInvoice.Item("Vno", rowIndex).Value` or `grid_SaleInvoice.Item("vno", rowIndex).Value`. One is the current-row read that fills `lInvoiceNo`. The other is the tag-count loop that stops at the first padding row, where the cell is DBNull. That grid-level indexer takes a column name and a row index. The same row is addressed again through `CurrentRow.Index` or `lII` for every other cell. I would rather take the row object first and then ask it for its `Vno` cell, through `CurrentRow.Cells("Vno")` and `Rows(lII).Cells("vno")`. That way the lookup is tied to that row and does not depend on how the two-argument indexer resolves. I am keeping the change narrow. The `Vtype` and `Tag` reads stay on the old indexer, and the padding-row defaults are unchanged: number 0, an empty type and 01-Jan-2000.

The edge case that matters is the padding row. `IsDBNull` must still see DBNull there, both to keep those defaults and to end the loop. A test should select a real sale invoice and check that its details load for that invoice. It should also pin down that the upload check stops at the first padding row. Whether the other grids need the same treatment still needs a look.